The method that picks a free output file name inside `c.pastaSaida` keeps its working name in a local called `_nomeArquivo`. In C# a leading underscore normally marks a private field, so readers may think this method changes shared state when it only builds and returns a string. This is part of a wider naming cleanup in the project. The local should read as an ordinary local variable, and the names the method produces must not change at all.

Right now the method builds a starting name from `Movimento`, the letter "A" and `GetExtension(path)`. It then loops while `File.Exists(c.pastaSaida + _nomeArquivo)` is true. Each time round it reads the last character of the name without its extension. If that character is 'z', it adds 'A' to the end. If it is 'Z', it swaps in 'a'. Any other character is bumped to the next one. The extension is then put back and the resulting name is returned. All of this runs on the local `_nomeArquivo`, and nothing else in the method touches that variable.

The only issue is the name. The underscore prefix suggests a field, and someone scanning the file could go looking for a class-level member that does not exist. Renaming it to `nomeArquivo` fits the usual camelCase for locals. It also matches the other tidy-ups going in alongside this one, such as `isDortator` becoming `isCTe` and the generic `names` becoming `configs` or `tenants`. I am not reworking the loop or collapsing the repeated `GetFileNameWithoutExtension` calls in this pass. A pure rename is easy to review and cannot change which file names come out.

Because the variable is local, the rename stays inside this one method. I just need every occurrence switched over: the declaration, the `File.Exists` check, the character read, all three branches and the `return`. The compiler will flag any I miss. A test should show the output is unchanged. With no clashing file, the result should be `Movimento` followed by "A" and the extension. With that file already present, the next letter should be returned. A case ending in 'z' should show the 'A' being added.